Two journey tests reach into controllers directly instead of acting the way a player does. The sign test calls the button's onClick and reads its enabled flag. The GM ShowFps test sets the input text, invokes submit, and checks the Fps component's enabled field. None of this shows what is actually on screen. These tests should drive the UI through the player's command interface: clicking by path, typing into fields, and asking what is shown. They should check visible results instead: the disabled-button message, the FPS label and its rough value, and that each GM history button re-runs its own command.

Right now the sign test gets the SignController from the Event panel and calls Button_Sign.onClick.Invoke() itself. It then asserts that sign.Button_Sign.enabled is false. The GM test does the same kind of thing. It opens the GM panel, writes "ShowFps(true)" into gm.InputField.text, invokes SubmitButton, runs two frames, and checks the Fps component's enabled field. It repeats this with false. Both tests go around the path a real player takes. A button that is disabled but still wired would pass. An Fps component that is enabled but draws nothing would also pass.

I want both tests to go through Player.Commands with a StringWriter for output. That way they act and observe by UI path. In the sign test I click UIRoot/UIpanel/Event/SignView/Button_Sign twice. The second click should print "disabled button or toggle at …" because the button stays disabled while the client waits for the answer. I also assert that m_Sent holds exactly one "SignGetReward+request". This pins down the real behaviour: a second click does not send a second request. Checking the enabled flag alone would not show that.

For ShowFps, I type the command into UIRoot/UIpanel/Gm/InputField, click SubmitButton, and then run the engine loop for one second at Player.Scenes.FrameTime(), which is probably the player's frame time. After that, "show" should print an "OnGUI label: " line. I parse the number after that prefix with the invariant culture and expect it to fall between 28 and 34, roughly the player's 30 frames a second. The bounds are wide enough to allow for startup frames.

Next I clear the output, type ShowFps(false), submit, and run a frame, and GUI.labels should be empty. Then I click the history buttons. The first RecordButton(Clone) should bring the label back. The "#2" one should remove it again. This relies on the history listing commands in the order they were submitted, true first and then false. It is the J67 bug: each history button has to run its own command, not the last one captured. At the end the output must be empty, which means no disabled-element or missing-path messages came up during those clicks.

Other parts probably need to support this. The GUI label capture, the "show" command printing OnGUI labels, the "#2" duplicate-name path syntax, the "type" command, and any fix to the history buttons' closures may live elsewhere, and I need to check they exist. The test renames to describe both behaviours.